The model structure's optional reference fields (sub-family, brand, size grid, tax group, label, categories 1–4) start out as the literal text "null". That value cannot be told apart from real data, such as a code that is literally "null". Unset references need an unambiguous default so they can be reliably detected and written as true database NULLs.

Right now the optional foreign-key style fields in this structure, _C_No_Sous_Famille, _C_No_Marque, _C_No_Grille_Taille, _C_No_Groupe_Taxe, _C_No_Etiquette and _C_No_Categorie1 through 4, are strings defaulting to "null". The writing code probably treats that word as "no value", but it is an ordinary string that could collide with real input. It may also get quoted into SQL as the text 'null' rather than a NULL. The mandatory text fields _C_Code_Modele and _C_Libelle default to "" and stay that way, as do the int fields.

I'm switching the default to a distinct sentinel, "%nil%", which no real code value should ever contain. I'm keeping it a string rather than moving to nullable types, because the rest of the write path is string-based. The catch is that every consumer that currently compares against "null" has to recognise "%nil%" instead. The other structure classes and the SQL builders need a look so the sentinel is emitted as an unquoted NULL. A test should check that an unset field writes NULL, and that a genuine "null" string round-trips as data.